The Heat dictionary presenters import namespaces they never use: Vho models and views, the abstract model identifiers, Blanks resources, the ClientModel namespace and an RG alias for ReportGenerator. They also carry stray blank lines inside the using blocks. This clutter hides the real dependencies, creates false coupling to Vho and report code, and makes reviews noisier. The using blocks should list only what each file needs, and behaviour should not change.

This presenter lives beside the other Heat dictionary presenters, and its using block looks copied from a Vho presenter. It pulls in Allabex.Svod.DomainModels.Dictionary.Vho, Allabex.Svod.Views.UI.Dictionary.Vho, ModelIdentifiers.Dictionary.Abstract, Core.DomainModels.Resources.Blanks and Blanks.Write, Core.DomainModels.ClientModel, and the RG alias for Core.DomainModels.ReportGenerator. The Heat presenter probably uses none of these. They are likely leftovers from copy-paste. I plan to drop them together with the blank lines scattered through the block. I will keep the imports the file really depends on, such as the Heat models and views, WinCrypto, the Abstract presenters, events and multithreading.

The sibling Heat presenters have the same leftover imports, so I will tidy them all in one pass and the headers will stay consistent. The other choice is to group or sort every using block, but that would make the change larger without any gain. The risk to watch is a type or extension method that resolves only through one of these namespaces, and the RG alias in particular. I still need to check that the file has no RG-qualified name and no Vho or Blanks type. A clean build of the project is the real test, and no behaviour test should change.